Navigation properties on the `WsJalraviaAccountBalance`-style models crash when a foreign key points to a row that no longer exists. Examples are `WsJalraviaApiWsJalraviaApiFK`, `CustomerBankAccountCustomerBankAccountFK`, `CustomerMandateCustomerMandateFK` and `IppFundingAccountIppFundingAccountFK`. The lookup comes back empty and reading the property throws an index error instead of giving the caller something to check.

A dangling or orphaned reference should read as null, just like an unset key does today. Serialising or displaying a record with a stale reference should not blow up the whole request. The same behaviour is wanted across the sibling models that use this lookup pattern.

Each of these getters follows the same shape. It first guards on the key: `< 1` for the int keys, and `!HasValue` for the nullable `CustomerMandateFK` and `IppFundingAccountFK`. If the guard fails it returns null. Otherwise it checks the backing field (`_wsJalraviaApi`, `_customerBankAccount` and so on). If that field is null, it runs a `SELECT * ... WHERE EntryID = ` query through the matching `DTO.*_X` method, indexes the result with `[0]`, stores the result and returns it.

The problem is that `[0]`. When the referenced row has been deleted, or the key holds a value with no matching row, the query returns an empty collection. The indexer then throws, probably an `ArgumentOutOfRangeException`. Nothing in the getter distinguishes "no such row" from any other failure, so a single stale reference takes down whatever touched the property.

I could wrap each call in a count check or add a dedicated single-row lookup. Swapping `[0]` for LINQ's `FirstOrDefault()` is smaller and reads the same in every getter. It also makes the missing-row case return null, which is exactly what callers already handle for an unset key. That needs `using System.Linq` at the top of the file, and it relies on the `DTO.*_X` methods returning something enumerable, which the indexer use suggests is probably a list.

A few edge cases matter. If the query returns more than one row, the first is still taken, as before. The key guards and the caching branch keep their current form. However, the cache only stores a non-null result. An orphaned reference therefore caches nothing, and every access will re-run the query. That is worth knowing for hot paths, but it does not change correctness. Callers that dereference these properties without a null check could now hit a `NullReferenceException` further along instead of the index error, so call sites probably need a look.

The sibling models with the same pattern get the identical treatment so behaviour stays uniform. These include the Zb, bank statement and other Jalravia models. One of them carries a comment saying an empty result throws instead of returning null. That comment will be wrong afterwards and should be updated with it.

Tests should pin down four behaviours. A key pointing at a non-existent `EntryID` yields null without throwing. An existing row is returned, and a second read returns the same cached instance. A key below 1, or a null nullable key, returns null without querying at all.